In GUI windows, a building's shop picture shown in an element's sprite comes out wrong. The cottage's picture in the map object hint's icon is missing or not centred on the icon. Resource icons beside their counts (the treasure bubble's gem, an order's price, leaderboard orders, gift items) can be hidden or shifted away from their text. A GUI sprite that shows a building picture should draw it centred in its element at the right size. The element's own ex2D sprite should stay exactly as the element draws it, so counts keep sitting beside visible icons.

Today GJSprite drives both a tk2d sprite and an ex2D sprite whenever both exist. The scale setter writes the flipped scale to tk_spr and then also to ex_spr. The offset code re-anchors ex_spr to TopLeft and overwrites its offset. The shop-icon path sets this.scale to the shop icon scale and offsets the picture's corner by minus half its scaled width and plus half its scaled height. It then moves the whole object's transform.localPosition to the element's centre divided by a scale the caller is expected to apply. Once the GUI prefab carries a tk2d picture beside its exSprite, on the GUI camera's layer, all of this lands on the element's own sprite. It would be rescaled, re-anchored and moved, which probably explains icons drifting away from their counts.

My fix is to let the tk2d picture own visibility, scale and offset whenever it exists. The scale setter writes to ex_spr only when there is no tk_spr, and the offset code re-anchors ex_spr only when tk_spr is null. Map objects and plain GUI sprites keep their old behaviour. I could have split the GUI picture into a separate component, but that would mean a second object per element, while the prefab already gives every sprite a picture child. In the shop-icon path I stop moving the transform, since that moves the element. Instead I fold the caller's scale into this.scale and compute the offset that centres the scaled picture within el.width and el.height, with y up. I also enable tk_spr explicitly, because a GUI sprite's picture is probably left disabled until it shows a building.

Tests should check the layout, not just presence. The cottage picture's listed centre should be within two points of the hint's icon centre. Counts should sit beside their icons in the treasure bubble, the pie order, and the three other leaderboard orders, and every visible gift item's icon should be shown. Beside should also require the icon to be shown, so that a hidden icon no longer passes.